The calculator's instant-commission manager calls the extended services host over HTTP to confirm or unlock a commission cycle transaction, but the host has no endpoints for those calls. Because the caller's path starts with "/Commission/", the calls must also work at that root path. The pay endpoints should also return the cycle transactions the service produces. Without these, confirmations and unlocks fail.

Right now the instant and scheduled pay actions each build a list of PayInstantCommissionResult and put a single result from the service into it. The service now returns List<CycleTransactionSchema>, so the controller should return that list as is. There is also no action here for confirming or unlocking a cycle transaction. CommissionInstantManager in the calculator builds its URL as ExtendedServicesURL + "/Commission/...". The leading slash drops the path of the base URL, so the request lands at /Commission/<action> and not under the controller's own route prefix.

I am adding ConfirmCommission and UnlockCommission as GET actions that take a long cycleTransactionID and return the service's bool. Each has two HttpGet attributes: a plain one for the controller's normal route, and an absolute "/Commission/[action]" template for the path the calculator actually requests. I prefer this over changing the caller's URL, because the comment records the existing calling convention and other code may depend on it. The service interface has to expose ConfirmCommission and UnlockCommission and the new return types, and that still needs checking. A test should call both /Commission/ConfirmCommission and the controller-prefixed route with a cycleTransactionID query, check that each returns true or false, and check that the pay endpoints return the transaction list unchanged.